The entry tests build standard-package entries by hand. Each test creates the XML action element, sets its name, number, ico and stand attributes, and appends it under the income or expense node. That is duplicated and easy to get wrong. Tests need one shared way in the UI test helpers to seed a standard entry, so they stay short and consistent.

Right now the Ui test helper class has an Add method. It drives ZapNewForm through the Edit menu, the way a user would. It also has a Set method for writing private fields by reflection. The tests that need standard entries use neither. They build an "action" element on f.doc, set name, number, ico and stand, append it to DocumentElement.ChildNodes[1].ChildNodes[akt], and sometimes save to f.filebase. One test saves and the other doesn't, which is exactly the kind of drift I want to remove.

I'll replace Add with a helper that takes the form, the akt index (0 income, 1 expense), the name, the number string, the ico int and the stand string. It appends the element and always saves the document. Number stays a string because the tests deliberately pass formatted values like "1,200.00" to exercise parsing. Set and Add probably have no remaining callers, but I still need to check that before dropping them. Both tests switch to the helper. The Bill case becomes two explicit calls with stand "1" and "0", and its assertion still expects exactly one entry added.